The duplicate-payment message breaks when one of the GIS GMP payments sharing a UIP has no payment date: building the list of dates and amounts throws instead of reporting the duplicates. The message should still be produced in that case, and the tests should cover it.

In this test, a second payment is attached to the same UIP as `differing`. It copies `differing.PaymentTypePaymentDate` but carries a different `Money` (7 instead of 5), so the distinct Money/date check in the fake BLL finds more than one pair and the detailed message is built. Because both duplicates have a date, the test never reaches the path where `PaymentTypePaymentDate.Value` would throw. That is exactly the case the BLL code is being fixed for: it is moving to `?.ToShortDateString()`, so a missing date is listed as empty.

I am leaving the date off the 7m copy rather than adding a third payment. The amounts still differ, so the distinct check still yields more than one pair, and the dateless branch is exercised inside the existing scenario. The test should confirm that the BLL call does not throw and that both duplicates still appear in the message. The dateless entry should show an empty date next to its amount of 7. The other UIP's identical copies should still report only the count.